The timeline mixer code in Solid.Timeline is hard to read. The float, Vector4 and Color blending branches of one mixer each call the per-clip interpolated result `value2`, a name that says nothing about what it holds. Sibling files have the same problem: `val`/`val2`, a local `inf`, and PascalCase locals like `Duration` and `BlendTimeInClip` that look like properties. Please rename these locals to descriptive, conventionally cased names so the blending logic reads clearly. Behavior must stay exactly the same. This is a readability cleanup only, with no change to how clips blend.

In this mixer, each typed branch first computes the clip's contribution by lerping from `startValue` to `value` by `inputWeight`. It stores that in a local called `value2`. Then it either adds it to the per-property dictionary (`valuesFloat`, `valuesVector4`, `valuesColor`) or, if an earlier clip already wrote that property, lerps the stored result toward `value2` by the same weight. The existing comment says this makes input order decide precedence. The name `value2` reads like a second copy of `value`. A reader could easily think the dictionary is being lerped toward the raw target instead of the already-weighted mix. That confusion is the whole problem here.

I'm going with `mixedValue`. It says exactly what the variable is: the start/target mix at this clip's weight. I'll use the same name in all three branches so they stay visibly parallel. Each declaration lives inside its own case block, so reusing the name can't collide. I'm deliberately not restructuring anything. Merging the three branches into a generic helper or changing the double-weight blend would alter either the shape of the code or its numbers, and this task is rename-only. Every reference in each branch has to be updated together: the declaration, the `Add` call, and the `Lerp` in the else branch. Missing one would fail to compile, not silently misbehave.

The same pass covers the other files. The material mixer's `val`/`val2` become `mixedValueFloat`/`mixedValueVector4`, since their surrounding scope holds several typed values. The PascalCase locals `Duration` and `BlendTimeInClip` become camelCase. The `inf` object becomes `valueObjectInfo`. None of this changes behavior, so no new test is needed. Any existing blend tests should still pass unchanged, and a check that two overlapping clips produce the same property value before and after would confirm it.